The CutOpening UI view-model and controller files have accumulated using directives that nothing in them references anymore. These include command and handler namespaces and the logging handlers namespace. The dead imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that no longer exist. Clean them up without changing behavior.

The OpeningSymbols view model imports FenteTia.CutOpening.UI.CQE.Commands, FenteTia.CutOpening.UI.CQE.Handlers.Commands.PairsVisibility and FenteTia.LoggingUtility.Handlers. Probably nothing in the class still uses any type from them, likely because command dispatch and logging moved elsewhere earlier. The PairsVisibility view model and several BimProperties, navigation and controller files have the same kind of leftovers: a Utils alias, Prism.Commands, version-selector and converter namespaces. I'm handling them as one sweep rather than file by file so the project's header noise goes away in one go.

The only risk is an import that still resolves something implicitly, such as an extension method like those in ElementUtils.ExtensionMethods or Common.Extensions, or an attribute. So I'll check each one with the IDE's unused-using analysis and not just by searching for type names. Runtime behavior doesn't change, so no new test is needed. The check is that the solution builds cleanly and produces no new unused-using diagnostics.